Two popup calls in the HUD popup service pass a null callback through an explicit `(Func<string, bool>)` cast. The cast adds noise and makes the calls harder to read. I want plain `null` arguments, with the same overload chosen and the same popup behaviour as before.

Today two places call the callback-taking overload `ShowPopup(PopUpData data, string prefabName, Func<string, bool> signalCallback)` with `(Func<string, bool>) null`. One is right after `CloseLastPopup()`, probably inside another `ShowPopup` overload. The other is the auto-closing block popup helper, which fills in `message`, `closeAt` and `autoClose` and uses `EDefaultPopupPrefabs.DefaultBlockPopupPrefab`. The cast only matters if a bare `null` could match more than one overload. The risk is another three-argument `ShowPopup` whose third parameter is a reference or nullable type. That would make `null` ambiguous, or worse, bind to the wrong method and recurse.

Before I drop the casts, I still need to check every `ShowPopup` overload in this class. The third parameter of the wrapper method around the first call is the one that matters most. If that parameter is something like a non-nullable `bool`, bare `null` resolves only to the `Func` overload and nothing changes at runtime. A test should confirm that both callers still reach the callback overload with no callback, and that the block popup still closes automatically after `seconds`.